Items restore the wrong stat. Item 1 is the "BP potion", but using it raises AP, and the BP top-up flow consumes item 2 instead. Item 1 should restore BP and item 2 AP, so that both the home prompt and the battle prompt (e.g. before a boss fight when BP runs short) offer and consume the correct potion.

Today UserProperty.AssetType defines STAT_AP as 1 and STAT_BP as 2. The potion logic probably uses these values as item ids, which would explain the current test expectations. The prompt tests expect item 2 to be consumed when BP is restored. The enhance test expects item 1 to push curAP to 30. Both contradict the "BP potion" name on item 1. The simplest consistent fix is to swap the two constants, so STAT_BP is 1 and STAT_AP is 2. Every place that maps a stat to an item then agrees in one step, with no per-caller remapping. I still need to check whether anything else depends on these numeric values, such as saved state or server data keyed by asset type.

The existing tests then need updating. PromptTests should expect item 1's count to drop to 0 in both the use and buy paths. EnhanceTests should assert curBP 7 instead of curAP 30. I also want a battle test that pins down the boss path. With curBP at 2 and totalCost at 8, entering battle should open module_use_item_prompt showing "BP potion". Tapping btn_use should drop item 1 to 0 and leave curBP at 4.